Several views open their detail screens with navigation target names that don't match the names now used for those screens. Examples are the QR scan, the text/info view and the bonus-world info detail. Until every tap points at the right target, those screens risk opening the wrong content or nothing at all. Users should land on the intended screen everywhere.

In this view, three tap handlers build a LoadContentEventArgs with Target set to GenericView and a TargetFunktion taken from Gem2GoHttpConnection.Gem2GoFunktion. They use QRCodeScan for the scan button, info for the textItem detail and bwInfo for the faqItem bonus-world detail. The generic view probably resolves these values to a screen. The target names for these screens are now qrScanBonus, Text and bonusweltInfoDetail, and other views are being moved to them at the same time, for example kontaktDetail, personDetail and kalenderDetail. The old members may no longer resolve to anything. I could remap the old names inside the dispatch code instead, but that keeps two vocabularies alive. Pointing each caller at the right member is simpler.

Only TargetFunktion changes. KachelPosition, SourceItemData and the sender/this arguments stay as they are. The other files mentioned above get the matching renames. Whether any menuItem KachelFunktion values still use old names needs a look, since one view keeps BILDNACHWEIS there. A test should tap each of the three entries and check that GenericView receives the new function value.